Looking up a TecDoc article by reference and brand id returns the wrong rows. Passing one brand id brings back articles from every brand with a higher TecDoc id instead of only that brand. The stock-filtered article search per branch also reads the warehouse from the wrong table. Both lookups should honour their filters exactly.

The query behind DevolveArtigoTecdoc filters on tbMarcas.inTecDoc>{idMarca}. That is a greater-than comparison, so the brand id acts as a lower bound, not a match. The existing test passes 0 as the brand and still gets a single row with inTecDoc 55. It passes only because every brand id is above zero, which hides the bug. The fix is an equality comparison. The interpolated id then has to be the real brand, so I am updating the test to pass 55 and expect a single row with inTecDoc 55 back. A follow-up test with a non-matching id that expects no rows would also be worth adding. The value is still interpolated straight into the SQL string. I could move it into the parameter list next to @refTecdoc, but that is a separate cleanup.

In the same file, the stock-filtered search's subquery reads "Select tbArtigos.byArmazem from tbEmpresas where byCodigo = @Filial". The subquery only selects from tbEmpresas, so the column should be tbEmpresas.byArmazem. As written, tbArtigos is probably resolved as an outer reference, and the filter compares the branch against the article's column rather than the company's. I am correcting the qualifier. Whether the autocomplete test really reaches the stock-filtered branch still needs a look.